The chunk and terrain code is hard to read and fragile. Several loops use hardcoded counts (16, 8, and similar) instead of the size of the tables they walk. In the octave noise function, the one-letter names for frequency and amplitude are swapped in meaning. I want the code to read correctly and stay in step with its lookup tables, while generating exactly the same terrain as now.

In ChunkInternal, the triangle loop runs a fixed 16 times over triSamples, and the corner loop runs a fixed 8 times over CornerTable. If either array ever holds a different count, these loops either stop early or index past the end. Tying the bounds to triSamples.Length and CornerTable.Length keeps the current behaviour when the sizes match and removes the hidden coupling. The triangle loop indexes with triArrayLoc rather than i and exits on -1, so the new bound only caps how many steps it may take. In SSimplex3D, `a` divides the scale and grows by lacunarity, so it is really the frequency. `f` weights each sample and shrinks by persistence, so it is the amplitude. Renaming them to frequency and amplitude fixes a misleading reading without changing the maths.

The same cleanup applies in ChunkManger: the loops over MCModel.Axis and MCModel.Volume should use their lengths. ChunkUnit's chunkMesh field holds a MeshRenderer, so it should be named chunkRenderer. A test should check that the mesh vertices for a fixed seed and the SSimplex3D values come out unchanged.